When "save as" is run on a planning held in a "directplanning" store (one that is not a plain file), the lock on the current planning is released before we know the new target can be opened. If opening the target fails, the user keeps working on the original planning but it is no longer locked. The lock should be dropped only after the target opens.

Right now EnregistrerSous begins by checking whether the current _oFileInfo is not a file (Est_Fichier false) and its FileName, lowercased, starts with "directplanning". If so, it calls _oClaLock.Supprime_Lock(false). Only after that does it keep the original in oDataBasePlanningOrigine and build a new claDataBasePlanning from p_oFileInfo. When that construction reports an error, the method logs ErrorMsg, puts the original database back and returns false. By then the lock is already gone, so the restored planning is in use without its lock.

The fix is to move the lock removal below the error check, so it runs only once the new database has opened. I'm not re-acquiring the lock in the failure branch, because that could itself fail or race with another user. The condition stays as it is: it still reads _oFileInfo, which is still the original store at that point. What the lock does afterwards, and whether callers expect it released on failure, probably still needs a look. A test should cover a "directplanning" source with an unopenable target and check that the lock is still held and the method returns false. A second case with a successful target should check that the lock is released.